In SoundPlayer, the three play_sound overloads all use a local variable whose name misspells "source" as "Sornce". The variable holds the index of the audio source that was picked for playback. The typo makes the code harder to read and harder to search, because anyone looking for "Source" misses these spots. I want the name spelled correctly in all three overloads. How sounds are chosen, set up, scheduled and returned must stay exactly the same, so this is purely a readability cleanup with no change in behaviour.

Each play_sound overload follows the same steps. It returns null if the clip is missing. Otherwise it asks CheckEnableSoundOn for an index and stores it in a local named _nAudioSornceNum. It uses that index into liAudioSource to set the clip and the volume (taken from fLoundness), starts the EventSetSound coroutine with the index, and returns the AudioSource at that index. The overloads differ only in which delay, end-time and loop arguments they pass to EventSetSound. The problem is just the misspelling "Sornce" in the local's name, copied into every overload.

The local is declared inside each method, so renaming it to _nAudioSourceNum has no effect outside those method bodies. Callers, the signatures, EventSetSound, CheckEnableSoundOn and liAudioSource are all untouched. I rename every use within each of the three overloads, including the coroutine argument and the return statement. That keeps each method consistent and means the compiler will flag any use I miss. It would be tempting to also fix fLoundness, or the inconsistent casing of _sndParam versus _SoundParam. I leave those alone on purpose. fLoundness is a field on a parameter type that lives elsewhere, so renaming it would reach beyond this file and should be its own change. The parameter names are only a style issue. The task is the misspelled index variable, nothing more.

There is one more thing worth a look. Two overloads take GameSoundManager.SND_PARM_TIME, and one of them gives is_loop_ a default value. That looks ambiguous, but C# resolves a one-argument call to the overload without is_loop_, and it is existing behaviour that I don't touch here. I should also search the rest of the class for other uses of "Sornce", for example in the part that holds CheckEnableSoundOn or EventSetSound. Any other occurrences are probably in separate scopes, so they can be handled the same way if they exist.

No new tests are really needed, since the change is a pure rename with no effect on behaviour. Any existing checks should still pass as they are. A test could confirm that play_sound still returns null for a missing clip. It could also confirm that, for a valid clip, it returns the liAudioSource entry picked by CheckEnableSoundOn, with the clip and volume set from the parameter. Compiling cleanly is the main check, because it shows every renamed reference resolves.